On the daily screen, the stage buttons are not proper LyneButtons. They carry their own separate label and react to a raw OnClick message from their collider. Each should behave like the game's other buttons. It should show its stage's id on the button's own label, and a click through the normal button event should open that stage's level select.

At the moment StageButton keeps a public UILabel field, and SetStage writes the stage's stage_id into it. That id comes from the daily progression on OnlineManager or the normal progression on GSM, depending on gameType. The click arrives through the Unity OnClick message sent by the collider. This does not line up with the LyneButton that now sits on the same object, and the stage button probably misses whatever click handling LyneButton does. I will subscribe to LyneButton's EventClicked in Awake. SetStage will write the text through the LyneButton's label, cast to UILabel, and the separate field goes away. Subscribing in Awake means SetStage can run before the first click without any ordering trouble.

The cast assumes LyneButton's label is a UILabel on these buttons. The prefab wiring probably needs a look so the removed serialized label field does not leave a dangling reference. A test should click btn_daily_stage_1 and check three things: the label shows progression[0].stage_id, the state reaches DailySelect > LevelSelect, and the stage gets set to 0 and the gameType to Daily.